The two batching loops in this form still use meaningless local names: bocks, stone, neigh, bugme, daggers and inaction. The comments that explain the batching have to keep translating them ("bocks is the number of full batches…"), and anyone reading the loops has to decode each one before they can check the ranges. I'd like both the zero-based batching and the one-based profile batching to read plainly, with names that say what each value is. The behaviour must not change at all: same batch sizes, same index ranges, same cancellation checks.

Both branches split iTotal into batches of 1000. One variable holds iTotal / 1000 and another holds iTotal % 1000. A batch count is set to 1 when there are no full batches, to full batches plus one when there is a remainder, and otherwise to the number of full batches. A while loop then walks a batch index up to that count. For each batch it computes a start and an end and runs a for loop between them. The last batch is sized by the remainder when that is non-zero. In the first branch the ranges are zero-based. In the profile branch further down each start has + 1 added, so indexes run from 1 to iTotal. The logic is fine. The problem is that bocks, stone, neigh, bugme, daggers and inaction say nothing about their roles, so the comments have to restate them.

I'll rename in place: bocks to quotient, stone to remainder, neigh to batchCount, bugme to batchIndex, daggers to startValue and inaction to endValue. The code itself suggests another route. The two branches are nearly identical, differing in the + 1 offset, the iTotal > 0 guard present only in the first branch, and the loop variable name (i against i1). I could pull the range computation into a helper, or collapse the three-way if/else into a ceiling division. I'm deliberately not doing either. The loop bodies are long and depend on the surrounding locals, and a helper would change the structure and make the change harder to check. Keeping the same statements with new names means each line can be compared one to one.

The edge cases to keep intact are the ones the comments already list. 2500 items give three batches, and the last one is 500 long. Exactly 1000 or 2000 items give no extra batch, because the remainder is zero and the last batch takes the else branch with a full 1000. Any count from 1 to 999 gives one batch sized by the remainder. An empty folder in the first branch is guarded by the iTotal > 0 check, since the single batch would otherwise take the full-batch branch and run from 0 to 999. That guard, the m_bool cancellation checks at the top of the while loop and inside the for loops, and the position of the increment after the inner work all stay exactly where they are. In the profile branch the + 1 on each start must survive the rename. The progress bar Maximum relies on the value reaching iTotal on the last item, per the existing comment.

The comments need the same renaming. The block explaining quotient, remainder and batchCount, the note that the single batch covers only remainder items, the empty-folder note, and the comment before the increment describing batchIndex should all use the new names. Otherwise they point at identifiers that no longer exist. The first one now reads a little redundantly ("remainder is the remainder"), which is acceptable.

Both branches declare their own locals with the same names inside separate scopes, so reusing the new names in both should not clash. I still need to make sure none of the new names collides with a field or an outer local in either method, remainder especially. If one did, the local would shadow it, or the compiler would reject the code.

A test should pin the ranges. For totals of 0, 7, 1000, 2000 and 2500, record the sequence of indexes visited by each branch. The first branch should give nothing, 0–6, 0–999, 0–1999 and 0–2499. The profile branch should give 1–7, 1–1000 and so on. Setting the cancel flag mid-run should stop processing at the same point as before.